When the food shop is opened more than once, the shop lists are rebuilt on top of whatever the previous opening left behind. Old entries for owned, purchasable and special foods linger, and items sitting on plates stay as stray objects. Separately, food types the player owns none of still appear in the owned list with a count of zero. Reopening the shop should give a clean view that matches current state, and the owned list should only show foods the player actually has.

Right now Init reloads the shop balance and nulls out each slot of m_selectedItems, but it never destroys the objects those slots pointed to. It also leaves m_ownItems, m_buyItems and m_specialItems untouched. Anything Init then creates lands alongside the old entries, so the lists grow and the hierarchy fills with orphans. The owned-items refresh, meanwhile, reads the count from AnimalInfo and creates an item even when that count is zero. The comment there says so outright.

My fix is to tear down fully at the top of Init. For each non-null selected item I destroy its game object before clearing the slot. Then I destroy every entry across the three lists, concatenated, and clear the lists. Only clearing the lists is not enough, because the game objects would stay parented under the roots. I null-check each entry because an item may already have been destroyed elsewhere. In the owned refresh I skip types whose count is zero or below and update the comment to match. I keep the existing "already shown" check, which looks through m_ownItems and plates, ahead of the count check.

The Concat call needs System.Linq. Any is already used in this file, so the import is probably present, but I'll confirm. A test should call Init twice and check that each list holds only one set of entries and that the plate slots are empty. It should also confirm that owned items never appear for a food type whose count is zero.